When the bus parks in a bay, the passengers should board one at a time, about a second apart, before the level carries on. Today they all start walking almost at once, and the staggered boarding is lost. The boarding should run once, in order, through each passenger.

Right now `characterDelay` is started inside the `if(parksucces)` block. The comments say that block runs the whole time boarding is going on, so it probably starts a new coroutine on every frame. Each of those coroutines turns on `characterMovement` for whatever `count` is at that moment. So passengers get switched on together, and `count` is bumped by many racing chains. There is a second bug inside `characterDelay`. It calls `StartCoroutine(characterDelay())` before `count++`. A started coroutine runs straight away up to its first yield, so the child call enables the same passenger again instead of the next one.

I'll start the coroutine once, in the branch that sets `parksucces=true` and `done1=true`. I'll leave the per-frame block to do only the hiding of the bay children and `controls`. Inside the coroutine, I'll increment `count` before starting the next step. With `count<2`, that gives passengers 0, 1 and 2, each one second apart, and then `parkaccessfalse`. A test should check that passenger 2 is still disabled at about 1.5 seconds after parking. It should also check that after the full wait, `passengerloadcount` is 3 and the cash is 3000.